Real literals in queries are parsed using the machine's current culture. Under a locale with a decimal comma, such as German, `SELECT 7 / 2.0` fails or gives the wrong number. SQL literals always use a dot, so parsing has to ignore the host locale.

In the SqlWalker, a REAL token's text goes through float.Parse(r.getText()) with no format provider, so it uses CultureInfo.CurrentCulture. The lexer always produces text like "2.0". Under de-DE the dot is a group separator, not the decimal mark, so the value is misread, probably as 20, or the parse throws. I will pass CultureInfo.InvariantCulture at that call instead of relying on the caller's culture. Forcing the culture globally would leak into output formatting and other code. Other parse or format sites in the engine may have the same problem and still need a look, for example how results are turned into text.

The existing arithmetic test runs under whatever culture the machine has, so it passes on English hosts. I will extend it to switch CurrentCulture to de-DE, run "SELECT 7 / 2.0 FROM sys.cpu WHERE core = 0", and assert the result "7 / 2.0|3.5". The original culture goes back in a finally block so other tests are not affected.